Across the Unity scripts, results of the generic GetComponent<T>() are still cast to the very type they already return. In the grid-cell code this shows up as "as BoxScript" after GetComponent<BoxScript>() in the clear path, in every pooled-sprite branch, and in the uncolored and bonus cases. Other scripts do the same with hard casts, and one wraps a DateTime subtraction in a TimeSpan cast. These casts add noise, produce redundant-cast warnings, and make the code harder to read. Remove them everywhere with no change in behaviour, including the null checks that follow.

In the grid-cell code, each branch that needs a box component calls sprite.GetComponent<BoxScript>() and then applies "as BoxScript" to the result. This happens when a cell is cleared (the collectible = false path, which checks box for null and calls box.clear()), in each branch that pops a sprite from the pool and then sets a spriteId such as 182, 181, 130, 122, 153, 150 or 132, and in the GridDataType.uncolored and GridDataType.bonus cases. The generic overload already returns BoxScript, so the "as" does nothing. It converts a BoxScript to a BoxScript, and a null result stays null.

That is why I can simply drop the cast. I am not going to switch to the non-generic GetComponent(typeof(...)) or to TryGetComponent, and I won't fold the repeated pool-pop blocks into a helper either. Those would be real refactors with their own risk. This cleanup should leave the compiled behaviour the same. The "box != null" check in the clear path still works unchanged. Unity's overloaded equality on Object applies whether or not the value went through an "as", and the static type stays BoxScript.

The pooled branches keep their exact shape. If sprite is null, pop one from the pool, fetch spriteBox, activate the game object, then set the sprite id. Only the expression that assigns spriteBox gets shorter. The uncolored and bonus cases still call GetComponent on sprite without a null guard first, just as they do now. I am leaving that as it is, since this cleanup is not the place to change control flow.

The same pattern appears elsewhere, and I'm handling it at the same time so the codebase is consistent. StatsMenu casts transform.parent.GetComponent<Camera>() to Camera before chaining GetComponent<tk2dCamera>(). OptionsMenu casts GetComponent<OptionsMenu>() to OptionsMenu before setting tutorialButtonText. MenuManager casts GetComponent<FacebookLeaderboards>() before calling synchronizeFriends(). MenuManager also wraps (when - DateTime.UtcNow) in a (TimeSpan) cast before reading TotalSeconds. DateTime subtraction already yields a TimeSpan, so that cast goes too. The outer (long) cast stays, because it is a real narrowing from double. Other scripts probably contain more of these casts, and they still need a sweep.

No new tests are needed beyond confirming that the project compiles without redundant-cast warnings. The observable behaviour should match what it was before. Pooled grid sprites still receive the same spriteIds and colours, clearing a cell still calls clear() only when a box exists, and the options, stats and leaderboard screens behave as before. The Android notification delay should still be the same whole number of seconds. If there are play-mode checks around grid rendering, running them once is enough to confirm nothing shifted.